The rotation and cast code in this bullet movement routine uses meaningless local names such as num, num2, num3 and num4, and it writes the raw literal 57.29578f for the radians-to-degrees factor. This makes the sprite-flip logic and the hit handling hard to read and review. Rename these locals to say what they hold and use the named conversion constant, with no change in behaviour.

At present, when flipxWhenLeft is set, the method picks an x rotation of 0 or 180 and a sign of 1 or -1 depending on whether direction.x is negative. It computes the heading angle from Atan2 times 57.29578f and builds the rotation from those values. The non-flip branch repeats the same literal. Further down, the return value of Collider.Cast is stored in num4, which then drives both the zero-hit early move and the loop bound. The comments already explain the intent, but the names do not. So I rename num to xAngle, num2 to zSign, num3 to angle and num4 to hitCount, and I replace the literal with Mathf.Rad2Deg in both branches.

This is purely cosmetic. Mathf.Rad2Deg is Unity's constant for 180/π, so the computed rotation should match the literal to within float precision. I keep the (float) cast on zSign and leave the structure as it is: the early return when hitCount is 0 and the IsActive check inside the loop. The temporaries could be folded into a single expression, but that would make the flip case harder to follow, so I keep them. These names are locals, so nothing outside the method needs updating. If a test exists, it should confirm that the rotations for left-facing and right-facing directions, and the behaviour with no hits, match the current results.